When opening the WelmeZa login page from the payment page fails, the click handlers just try to open the same address again. That can fail the same way, and nothing records why. The failure should be written to the application log instead of blindly retried.

Both link handlers on the payment page start the WelmeZa login address in a try block. On any exception, the catch block calls Process.Start with the identical ProcessStartInfo again. If the first call failed because there is no default browser or the shell refused it, the second call probably fails too. That second call sits outside any handler, so it could escape the click event, and the original exception is discarded. I will name the exception and log it through Constants.WriteLog to Constants.Logfilename. I keep e.Handled = true so the click is still consumed.

This matches the pattern being applied to the sign-up, PIN and block-list handlers, where each message is prefixed with the control and method name. Both catches here will use "PaymentPage lnkWelmeZa_Click". Whether the second handler deserves its own name still needs a look. A test should force Process.Start to throw and check that one log entry appears, no retry happens, and nothing is rethrown.